Three things go wrong when a project is sent to players. Cancelling a web-service transfer still lets more files reach the player, and the window doesn't clearly say the transfer was aborted. A transfer that fails because the password is wrong leaves a status text implying something was sent. Exporting to an external folder skips a pool file that was edited after the last export if it kept the same size, so the folder keeps the stale copy. Cancelling should really stop the transfer, status texts should be truthful, and re-exports should pick up edited files.

The player tests drive the transfer windows through the UI. For the web service, the Webdienst helper selects players, clicks btnTransfer, waits for the button to come back, and returns the lines of lbxStatus. For the external directory export, the test sets the folder dialog's path, confirms the dialog, clicks btnOK on ExternalDirectory and waits for tsLabel to read "Transfer Finished!". None of these tests looks at the summary text the web-service window shows in label1, none cancels a transfer, and the export runs only once. So none of the three faults can show up in a test.

For cancelling, I want a test that starts a transfer to a single web-service player, clicks btnAbbruch at once, waits until btnTransfer is enabled again, and reads label1. It should read "The transfer was abborted.", spelled exactly as the window shows it, since the test compares the whole string. The files that reach the player matter more. The cancel button probably only sets a flag, and the loop over files probably doesn't check it between files, so the whole project still goes out. Cancelling mid-file is a race, so the test can't ask for an empty target folder. It allows at most one file, counted across all subfolders, which means cancelling may finish the file in flight and nothing more. That bound is the real contract. Asking for zero would make the test flaky.

For the wrong password, the existing test already checks the "No connection to the WebService!" message and an empty target folder. The remaining problem is label1. After a failed connection it probably still gets a success-style summary, or keeps text from the flow. Instead of writing a second helper, I'll have Webdienst append label1.Text to the lbxStatus lines it returns. Callers that search the list are unaffected, and this test can assert that the last entry is the empty string. The expectation is stricter than "doesn't contain 'sent'". When nothing was sent, the label should say nothing.

For the external export, the copy step probably decides what to skip by comparing the target file only by length. A pool file rewritten with the same size is then treated as up to date. The fix belongs in the export code, which should also compare the last write time so that a newer source is copied again. That catches edits without copying everything on each run. To test it, I'll wrap the existing steps (dialog path, dialog confirm, ExternalDirectory handling and the ribbon click) in a local Action so the export can run twice. Between the runs I write "PNG" into pool/b.png and set its write time five minutes ahead, so the timestamp is newer no matter how coarse the file system's time resolution is. Then I assert with Gleich that the exported b.png matches the source.

Both web-service tests need the same fixture as the others: a free port, a temp target, a project with one webservice player at 127.0.0.1, and a running service process. The finally block must dispose the form, stop the service and reload the settings so later tests start clean.

Other changes land at the same time in the project, object and layout tests, and each covers its own fix. This file only needs the cancel test, the extended helper with the new wrong-password assertion, and the second export run. The fixes behind them sit in the web-service window and the external-directory export code, and I still need to check how each of those currently tracks cancellation and compares files.